In tbVersionInfoCache, every locked section first copies the shared lock object into a local variable and then locks that variable. This adds noise and makes the synchronization harder to read. Each locked section should take the shared lock directly, and the behavior should stay the same.

Four places follow the same pattern: the double-checked instance creation, AddCacheData, RemoveCacheData and Save. Each one reads tbVersionInfoCache.m_objLock into a local named objLock and then locks on that local. Nothing else uses the local. It is an extra step that obscures which object actually guards the section. The compiler already evaluates the lock expression once and holds the reference for the whole block, so locking on the field directly gives the same semantics.

I am changing each site to lock on tbVersionInfoCache.m_objLock directly. I am not introducing a helper or a different locking primitive, because the aim is readability and not a change in behavior. The bodies inside the locks, including the inner null check on instance and the try blocks, stay as they are. The one thing I still need to confirm is that m_objLock is never reassigned. If it were, reading the field directly versus through a local could differ only in timing, and a readonly declaration would settle that. No new tests are needed beyond the existing ones that exercise add, remove and save.